Waking from sleep should give the player back their normal acceleration. Today it stays at whatever sleeping set it to. Separately, once the apple message's timer has run out, the next player message should keep its own display time instead of being cut short.

NotTired resets the UniStorm hour and clears the sleeping and NeedsSleep flags, but it never touches ChangePlayerSpeeds.MotorAcceleration. Whatever the tired or sleeping path set stays in place after waking. I plan to record the controller's own acceleration in Start and restore it in NotTired. Hardcoding a constant would drift from whatever the inspector holds. Start now reads ChangePlayerSpeeds, so the test harness must give the vitals a vp_FPController, or Start will fail. The vitals test asserts 0.18 after waking, which is probably the controller's default.

For messages, the worry is a leftover timer from the apple message hiding a later message early. That logic lives in the message canvas and still needs a look. The test lets the apple message expire, then calls spiderdead and runs 3.9 s. The message must still be showing, which pins that the spent timer doesn't leak into the next message.